Model loading on the screen manager and primary service goes through a method called A, and some callers use Load for the same thing. The name says nothing about what the call does, and two names for one operation make the code harder to read and search. Every model-loading call site should use one clear, descriptive name, and the rendered models should stay exactly the same.

In this tunnel-water class, renderState gets a model from GameContext.GetCurrent().GetScreenManager().A(...) in three places. The constructor loads "TunnelWater". Later code picks "TunnelWater_Underwater" or "TunnelWater" by whether GetLayer() is Kind.Option6. Once the water is shown, the same layer check picks "TunnelWater_1_Underwater" or "TunnelWater_1". Other classes do the same through GetPrimaryService().A(...), and a few, such as TotemPiece and the Penguin, Goat and Sheep code, call Load(...) instead. The single-letter A gives no hint that it loads a model, and having both A and Load means a reader has to check whether they differ.

I'm moving every call site to a single name, LoadModel, and changing nothing else. The asset strings, the Option6 underwater branch, and the waterShown flag all stay as they are. Renaming only A, or keeping Load as an alias, would leave two spellings, so the Load callers move too. The service and screen-manager definitions need to expose LoadModel. I still need to look for any leftover callers of A or Load outside the files I'm touching, because any stale one breaks the build. No behaviour should change. The check is a full compile, plus confirming that a tunnel piece still shows the underwater model on the Option6 layer and the normal model on other layers.